The TextAreaWrapsOrClipsToItsWidth test blocks its thread synchronously for up to five seconds while it waits to see whether wrapping "ab" in a 5-unit-wide text area hangs. The test should keep its hang guard without blocking the test thread, so the xUnit runner does not stall.

Today the test starts `narrow.Text = "ab"` on a background task and calls `.Wait(5000)` on it, asserting that the call returns true. The guard makes sense, because a character wider than the area's width could send the wrapping loop into an infinite loop. But `.Wait` blocks a test thread synchronously. xUnit's analyzers flag that pattern, and it can tie up the runner's limited thread pool. I want the same five-second bound with the test thread released while it waits.

So I'm making the test `async Task` and racing the wrapping task against `Task.Delay(5000)` with `Task.WhenAny`. Then I assert with `Assert.Same` that the wrapping task is the one that finished first. That keeps the meaning of "finished within the timeout" and fails clearly if it didn't. If the wrapping task throws, it still counts as completing first. The exception would then only show up through later assertions on the quads, unlike `Wait`, which would have rethrown it directly. I also need a `System.Threading.Tasks` using so I can drop the fully qualified name. The rest of the test, adding the components and checking the frame's quads, stays the same.